The licence-expired notice offers its own "enter a licence code" button alongside the ribbon's Activate button. The add-in is also switched off and marked as notified before the user has seen the notice. The notice should only offer to buy, and the add-in should be disabled once it is dismissed.

Today `Expired` has two handlers. One opens the shop page and closes. `ActivateLicence_Click` closes the window and calls `AddinModule.StartActivation()`. The callers in the licensing code first call `DisableZebra()`, then set `NotifiedAboutExpiry`, and only then call `ShowDialog()`. I want to reverse that order so the notice comes first and the flag and disabling follow. But if the dialog can still start activation, a code entered from inside `ShowDialog` would probably be followed straight away by `DisableZebra()`, undoing it. I could re-query the status after the dialog returns. Dropping the button is simpler and leaves the ribbon's Activate button as the one place to enter a code.

The XAML for `Expired` still wires up `ActivateLicence_Click`. The button has to come out of the markup too, or the build fails. I also need to update the class summary to match. The expired-licence and expired-evaluation paths both get the same reordering. A test should check three things. After the dialog closes, the flag is true and the add-in is disabled. On a later check the dialog is skipped and the add-in is only disabled. The window no longer has an activate button.